The Title class hides and shows the info panel using a local variable misspelled as "postion". The typo makes the code look careless and is easy to copy. It should read "position", with no change to how the panel moves or when input comes back.

In Title, the visibility transition computes a Vector2 for infoPanel. When visible is true it uses _infoPanelStartPosition. Otherwise it uses the same x with _size.y added to y. It then passes that value to infoPanel.SetPosition, with TRANSITION_DURATION when animated and 0 when not, and EndTransition as the callback. The local is spelled "postion". The behaviour is fine; only the name is wrong. I am cleaning up names in other scripts at the same time, such as the placeholder locals in AdvertList and the constructor parameters in Narration, so this fits.

The fix is to rename the local in its declaration and at its one use in the SetPosition call. It is scoped to the if block, so nothing outside can depend on it. I leave the arguments, the null check and the comment about EndTransition re-enabling input alone. No new test is needed because it is a pure rename. A quick check that the scene still shows and hides the panel, with and without animation, is enough.